The popup border code that opens the joint between a popup band and its owner tool uses locals named _loc, _loc2, _loc3, _loc4, _loc5, _borderCount and _borderCount2. Nobody can tell from those names which point is the owner's position, which is the start of the erased line, and which count belongs to the row case or the column case. That makes the one-pixel overlap arithmetic hard to review and easy to break. I want these locals renamed after what they hold, with drawing behaviour exactly as it is now. Nearby files are getting the same naming cleanup.

The block first works out where the owner tool sits, in the same coordinates as the popup form bounds. For an AddRemoveButtonsTool it uses the owner's BorderArea and GetPopupBandLocation, and stores the result in _loc. Any other owner uses its plain Location. That position goes through GetDockedBandLocation when the parent band is a DockableBand, and through GetPopupBandLocation otherwise, and it is stored in _loc2. Either way the point lands in _rcPopup.Location. Then _rcParent keeps the unclipped owner rectangle, and _rcPopup is intersected with the PopupForm bounds. The clipped origin, converted with PointToClient, becomes _loc3. If the overlap is one pixel high, _borderCount and _loc4 build a horizontal line in manager.BackColor. If it is one pixel wide, _borderCount2 and _loc5 build a vertical one.

Nothing here is functionally broken. The trouble is that the names say nothing. _loc and _loc2 are both "a location", yet one is the owner's border-area origin and the other is the owner's tool origin. _loc3 is the start point shared by both branches. _loc4 and _loc5 are the end points of the row line and the column line. The two counts do the same job on different axes, and the numeric suffix hides that. The comments already explain the intent, including the example of a width of 40 with a count of 3 giving x+1 to x+38, but the variable names don't back them up.

I'll rename each local to its role: _ownerAreaLocation, _ownerLocation, _jointStart, _rowBorderCount, _rowJointEnd, _columnBorderCount and _columnJointEnd. I considered merging the two counts into one variable, or the two end points into one, since only one branch ever runs. I'm keeping them separate. Each branch returns right after drawing, and separate names keep the row/column split visible. Merging them would also be a structural change, which I want to keep out of a pure rename. For the same reason I'm not moving the declarations closer to where they're used. The file declares its locals up front, and I'll follow that.

The behaviour that has to stay the same sits in the conditions. In the row case, the count becomes 2 when _rcParent.Left >= _rcForm.Left, and the start x moves one pixel right. The count goes up again when _rcParent.Right <= _rcForm.Right. The column case is the same using Top and Bottom. Each end point is the start plus the overlap length minus the count. Both branches create a Pen and return right after DrawLine. I'll leave every comparison, increment and return as it is. I also need to make sure _jointStart is still the variable shifted in both branches. The column branch shifts its Y, and it only runs when the row branch hasn't already returned, so sharing the variable is fine.

No other code should refer to these locals, so the rename stays inside this method. The other files in this cleanup rename locals the same way and rename Clone2 to Clone in the tool collection. I'll compile the whole project to confirm no other callers are affected, since that method rename isn't a local change.

A test should pin the drawn pixels. It should cover a popup opened below an owner that lies fully inside the popup's width, where the line runs from x+1 to x+width-2. It should cover an owner wider than the popup on one side. It should cover a side-opening popup that gives a one-pixel-wide overlap, for both a docked owner and a popup owner, and an AddRemoveButtonsTool owner. The output for each case should match what it is before the rename.